The per-frame Update method in GamePlay declares a local boolean set to true and then compares flags against it, as in next == dr, Putar == dr, Loadin == dr and similar. This is noise: it makes simple conditions harder to read and suggests the comparison means something more than "is this flag set". The same pattern appears in several other scripts, including Pendorong, BGStart, BGSelector, BMenu and Button. I want these conditions written as plain boolean tests, so the update logic reads clearly. Scoring, rotation, rainbow-bonus and loading behaviour must stay exactly as it is.

Update in GamePlay starts by declaring dr as true and never assigns to it again. Every later use compares a bool field or property against it: next, Putar, Timer.TNext, Tar1.Pelangi, Tar2.Pelangi, Loadin, RePoPe and Loadino. For a bool, x == true has the same value as x, so each comparison is just the flag under a longer name. The code already writes the negative case as !next, so the branches for one flag are written in two different styles, and that makes pairs like the Bttt and Score assignments harder to compare than they need to be.

The fix is to test each flag directly and drop the local. Another option is to keep a named constant for true, but that still hides the fact that these are ordinary flag checks, so I won't. I also won't merge the paired if (next) and if (!next) statements into if/else. It would probably be fine here, but the assignment inside the Putar block and the later checks depend on the order in which things run, and keeping the statement structure identical keeps this a purely cosmetic change.

There is one edge case to check before I rely on the equivalence. If any of these members were a nullable bool or had a type with its own == operator, dropping the comparison would change the meaning or fail to compile. I still need to confirm that Timer.TNext and the Pelangi members on Tar1 and Tar2 are plain bools. The compiler will reject the bare condition if one of them is not. If they are all plain bools, the order of evaluation and short-circuiting in the compound conditions, such as the finb check and the rainbow check with GetPe, stay the same.

The same pattern has to be cleaned up in the other scripts so the project is consistent. In Pendorong that means Penuh and Penuh2. In BGStart it is the Trbh check, in BGSelector the Loadi check, and in BMenu the Menu, _Touch and Pin checks. In Button it is Penuh and _Touch. Each of those also drops its unused local. No test is really needed beyond compiling and a quick play-through. If I write one, it should check that with next set, Score equals 14 * Mejj plus Poin1 + Poin2. It should also check that with both Pelangi flags set and both GetPe at zero, PoPe goes up by one.